The response-parsing code for the game service has built up noise that makes it harder to read and review. The main API response parser repeatedly casts an object that is already the right type. It copies the unit list into a temporary array before looping over it. It keeps a counter that is never used, and it spells out a full generic namespace where the short name works. The account response has similar clutter. I want these parsers tidied so they read plainly, with exactly the same parsed results and broadcasts as today.

In APIResponse, the parsing method checks json.HasField for each section and then builds typed lists with ((JSONObject)json).ToJSONList<T>(key). It does this for locations, campaigns, factions, faction levels, equipment, inventory, store items, new units, fusion recipes, base upgrades, upgrade definitions and unit SP gains. The same method also calls json.GetField and json.HasField without any cast and assigns the result of GetField to a JSONObject. That tells me json is probably already typed as JSONObject, so the cast does nothing except add clutter. I'll drop it everywhere and let the compiler confirm that ToJSONList still resolves the same way on the uncast variable.

The user_units block builds Cards by walking obj.list.ToArray(). It skips falsy entries and increments an index that nothing reads, and the comment even admits the index is unused. The ToArray copy only makes sense if the loop body could change the list, and all it does is construct a ServiceCardData and add it to Cards. That is a separate collection, so iterating units.list directly should behave the same. I'm inferring that the ServiceCardData constructor doesn't touch the source list, so I'll glance at it. I'll remove the index, rename obj to units for clarity, and trim the comment so it only says that null entries are skipped. If user_units is present but its list is null, the code throws both before and after, so that behaviour doesn't change.

The NEW_UNITS_RECEIVED broadcast uses Messenger<System.Collections.Generic.List<ServiceCardData>>. The file already writes List<ServiceCardData> unqualified when it creates Cards, so the namespace is imported and the short form is the same type. Listeners keyed on that generic type are unaffected.

GetUserAccountResponse needs the same kind of tidying, but with one important difference. There, the index is load-bearing. Card ids come from userCards.keys[index], paired by position with each value, so index must keep advancing on skipped entries. I'll keep that counter exactly as it is and only rename obj to userCards and drop the ToArray copy. I considered pulling the two card loops into a shared helper, but their semantics differ: one has keyed ids and the other doesn't. A shared helper would blur that, so I'll leave them as separate loops. The boolean ternaries there, written as "> 0 ? true : false" and "== 1 ? true : false", collapse to the comparisons themselves with identical results.

The edge cases are mostly about keeping semantics. Falsy entries in user_units and user_cards must still be skipped. In the account response, a skipped entry must still consume its key position. use_staging stays true for any positive value, while new_install stays true only for exactly 1. No section should start or stop being parsed, because every HasField guard stays as it is.

A test should feed APIResponse a payload containing each listed section and check that the resulting lists and manager updates match what they were before. It should also include a user_units array with a null in the middle and check that Cards contains only the non-null entries, in order. For GetUserAccountResponse, a test should use a user_cards object with a null value between two real cards and check that the card after the null gets its own key as its id, not the skipped one's. It should also check that use_staging of 2 gives true and 0 gives false, and that new_install of 2 gives false.